Cancelling the file picker for the name field or the blocked-rooms path still fills that box with an old path, often one picked for the other field, because both buttons share one dialog. Cancel should leave the text box untouched. Also, closing the extensions form should not crash when telephony info isn't set up.

Today BrowseFButton_Click and buttonBrowse_Click both call OpenFileDialog.ShowDialog() and ignore the result. They then copy OpenFileDialog.FileName into NameTextBox or textBoxBlockedRoomsFilePath whenever it is non-empty. FileName keeps the last confirmed choice after a cancel, and the dialog is shared, so cancelling in one handler pulls in a path chosen in the other. I could clear FileName before showing the dialog, but that drops the remembered path. Checking for DialogResult.OK is the direct fix, and I keep the non-empty check as a guard. The comment in BrowseFButton_Click needs rewording, since it currently describes the stale-path behaviour as if it were expected.

In the handler that opens lF modally, mTelInfo.LoadAll() runs without checking for null. If mTelInfo is not assigned, that probably throws. A null check is enough there. Where mTelInfo is assigned still needs a look. Tests should pin three things: cancelling each dialog leaves its box unchanged even after a choice in the other one, OK still sets the path, and closing the extension form with mTelInfo null does not throw.